Two watch tests cover almost the same ground. Both sign a golfer in, start Quick Play on the watch, pick the first course and tee, open hole 1 and enter a score for it. One then checks the scorecard, the leaderboard and the phone's copy of the round. The other restarts the watch and checks that "Resume Round" opens on hole 2. Each full run through the watch UI is probably slow, and keeping two copies means twice the upkeep. One test should cover both behaviours, with no assertion lost.

Two tests in WatchScreenJobs follow the same path. D9_QuickPlayOnTheWatchScoresAHoleThatThePhoneShows signs in, taps watch_quick_primary, accepts the dialog and picks watch_course_row#0 and watch_tee_row#0. It opens watch_hole_1, enters 5 strokes through the scorecard, goes back, waits for watch_round_leaderboard and captures the leaderboard. D9_ARestartedWatchOpensTheRoundOnItsCurrentHole repeats those steps up to the leaderboard with 4 strokes, waits for "Hole 2" after going back, closes the watch, starts a new WatchProgram, taps "Resume Round" and asserts it lands on "Hole 2". Apart from the leaderboard, the only real difference is the restart at the end. The duplication is the cost, and the second test has no reason to exist on its own.

I am merging the restart into the first test instead of the other way round. The first test already holds the richer assertions: the card text "+1  OUT 5  IN 0  TOT 5", the leaderboard failure message, and the check that the phone's round has the hole's strokes. Moving all of those into the restart test would mean renaming it anyway, and it has no golfer label like "Wrist". So the first test is renamed to describe both behaviours, captures a third string called resumed, and gains one extra assertion that resumed contains watch_round_hole "Hole 2". The second test is deleted.

To restart cleanly, the first watch has to be closed before the second starts, the way the old restart test closed it. Today the first test uses a `using var watch`, so that watch lives until the lambda returns. I will change it to a `using (...)` block so the process is disposed before `WatchProgram.Start()` is called again. Two watch instances side by side could probably confuse whatever the watch talks to.

One step changes meaning inside the first watch session. After going back from the scorecard, I will wait for watch_round_hole "Hole 2" instead of just watch_round_leaderboard. That does two jobs. It pins down that scoring hole 1 moves the round on, which the restart check relies on. It also still means the round screen is up, so tapping watch_round_leaderboard afterwards is valid. The leaderboard is the last thing the first watch shows before it is disposed. I don't expect opening it to change the current hole, but the resume assertion is what guards that. The stroke count stays at 5, so the card and phone assertions keep their current values.

The phone-side check runs after the lambda. The restart should not touch the round's stored strokes, but that check now also confirms that resuming does not reset or duplicate the round. If it starts failing, that is worth looking at, not loosening.

In the end the merged test should pin down that the card shows the 5-stroke total and the leaderboard shows "Unable to get the competition leaderboard" with no watch_board_row. It should pin down that the phone's round holds hole 1's strokes. And after a restart, "Resume Round" should open on watch_round_hole "Hole 2". A short comment at the restart explains why hole 2 is expected: scoring the first hole moved the round on to the second.